The Spiegel print test reads the exported PDF by joining the page's words in whatever order the PDF library returns them. That order follows exact baselines or content order, not how a person reads the page. A printed row whose cells sit fractions of a point apart, such as taller bidder cells and larger prices, comes out scrambled. The assertions then pin a fragile word order. The test should read each page line by line, top to bottom and left to right, so it checks the row as a reader sees it.

Right now the test maps each page to a string by joining `p.GetWords()` text with spaces. That keeps the order PdfPig hands back. Within one printed row, the position cells and the bidder cells do not share an exact baseline: the bidders' rows are taller and their prices larger. So any ordering by exact baseline, or by the library's own order, splits or shuffles what is visually one line. The current expectations ("PP 10,00 m² 150,00 200,00") encode that incidental order rather than the row's layout, where quantity and unit come before "PP".

I want a small helper that rebuilds reading order. It sorts words by bounding-box bottom, descending, then by left. It takes the first word's bottom as the line's baseline and gathers every following word within 2 points of it. It orders that group left to right and joins it as one line, then repeats with the rest. I could cluster more cleverly, or compare each word to the previous one instead of the line's first word. But anchoring on the first word is simple and stops a line from drifting across several rows. A 2-point tolerance fits the sub-point offsets without merging real rows, which sit much further apart. The lines are then joined with spaces so the existing `Contains` checks still work on one string per page.

With reading order fixed, the row assertions become "10,00 m² PP 150,00 200,00" and "4,00 m² PP 240,00 200,00". The header check "Mittel Min Max Hoch-AG Bau-Maier" and the GESAMTSUMME check keep their expected text and should still hold. No production code changes. This is only about how the test reads the PDF.